A new bank transfer bill can get a bill code that another finance bill (account adjustment, bank adjustment, income/expense, payment) already uses, since they all share the ZK prefix. Codes should be unique across these bills so each one can be identified.

The transfer test adds a bill through the list's tbtnAdd button, finds it by ToAccountID, and checks that it is 待审核 before auditing. It never checks the bill's code. The finance bills share the ZK prefix, so numbering probably runs per bill type. If so, a transfer can get the next number for its own type while that number is already taken by a payment or adjustment. The fix to the numbering lives in the code generation and still needs a look there. It should probably count every bill under the prefix, not only those of its own type.

The test should pin down the result rather than the method. In this test, I gather every bill of the five finance types in org 1000 from fixture.Server.Store and cast them to BillInfo. I then assert that exactly one has bill.BillCode. That one match must be the transfer itself. So the assertion fails if any other finance bill shares the code, which is exactly the collision to rule out.